Importing an Excel sheet crashes with a null reference error when the sheet has a row that was never written, or a row in which one of the first six columns was never filled in. The import should instead treat a missing row as the end of the sheet and skip a row with a missing cell, just as it already does for rows with no cells or with blank values.

The loop takes each row with sheetAt.GetRow(i) and checks iRow.Cells.Count == 0 to decide that the sheet has ended. It then calls GetCell(0) through GetCell(5) and runs ToString().Trim() on each to skip rows that have a blank column. The spreadsheet library probably returns null for a row that has never been written and for a cell that has never been written. So both checks can fail on their own dereference before they can act, and the import throws instead of stopping or skipping.

I want the null cases to follow the rules the comments already state. A null row counts as "no cells", so I add iRow == null ahead of the Cells.Count test, and short-circuiting keeps the count from being read on null. For the six columns, I test each GetCell result against null before any ToString call. That way a missing cell is skipped the same way a blank one is. I keep this inline rather than writing a helper, to match the existing style. Tests should cover a sheet with a gap row in the middle, which should stop the import there, and a row with one of the six columns unset, which should be skipped while the rows after it still import.